Our API clients identify themselves in network error codes with bare integer literals: project code 0, and per-client codes such as 4, 14 or 15. Nothing ties a number to its client, so codes are hard to read and easy to collide. Each client should identify itself by a named, shared value instead.

The DisplayGroupInfo client's constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 4 as plain literals. The same pattern repeats across the gaming and casino clients, with 5 for events, 14 for Encore, 7 for marketing offers and so on. Some clients even explain their number in a comment. Nothing stops two clients from picking the same code, and whoever reads an error report has to search the code to learn which client a number means. I want a project-code enumeration with a Gaming member and a per-client enumeration in ALVITIA.Native.Misc. Each constructor then casts the named member to int. The int properties stay as they are, so the base client's error handling needs no change.

The edge case is keeping every numeric value the same. Reports already use these codes, so DisplayGroupInfoApiClient must still equal 4, and Gaming must equal 0. A test should check each enum member against the literal it replaces and confirm no two values are the same. The older comments that cite raw numbers probably need a look so they don't drift from the enum.